The test classes each define their own private copies of the small button helpers used to drive a player's input: primary, secondary, utility, special and jump. SkillTests, PartsTests and PlayTests each carry a set, and so does the achievement test class. These copies are identical one-liners that set a field on PlayerCharacterMasterController. Any change to how buttons are pressed has to be repeated in every class, and new test classes will copy them again. The button helpers should live in one shared place beside the existing press routine, and every test class should use that single set.
</reasoning_effort>

Today SkillTests opens with five private static methods, Primary, Secondary, Utility, Special and Jump. Each has the signature (PlayerCharacterMasterController, bool) and assigns the matching input field. They are passed as the button argument to Game.Press, which takes an Action<PlayerCharacterMasterController, bool> and a duration. PartsTests defines Jump and Secondary, PlayTests defines Primary and Jump, and the achievement tests define Jump. In every place the body is the same assignment to input.jump, input.primary and so on.

The problem is duplication and not behaviour. The helpers belong with Game.Press, because they exist only to be handed to it, and they live in each test class only by accident of history. A fifth test class that needs the utility button would copy the line again. If the press mechanics ever change, for example by routing through a different input field, each copy would have to be found and edited, and missing one would make a single class quietly diverge.

I plan to move the five methods into the Game helper class next to Spawn and Press. I will make them internal static so they sit at the same visibility as Press and can be reached from every test class in the assembly. Then I will delete the private copies and qualify each call site as Game.Jump, Game.Primary and so on. I considered making Press accept an enum or a field selector instead of a delegate. That would change Press's signature and every call more deeply for no gain. Keeping the delegate shape means the call sites only gain a prefix, and Press stays as it is.

Some helpers in the test classes stay. BodyState in SkillTests, Machine in PlayTests, and the Profile property and achievement-name constants in the achievement class are specific to their classes and are not button helpers, so they remain. PartsTests will be left with an empty line where its two helpers were. That is cosmetic. One thing to check is a name clash: Game may already have a member called Jump, Primary or similar, and any leftover unqualified reference would now fail to compile rather than bind silently. That is a useful check that no call site was missed.

Other changes follow from this. Every Game.Press call in SkillTests has to be updated, including the Utility press that lasts one Host.tick and the Special presses in the nuke tests. The Jump and Secondary presses in PartsTests, the Primary and Jump presses in PlayTests, and the Jump presses in the achievement tests need the same update. No durations or assertions change. The expected damage figures, stock counts and state types all stay the same, because the delegates do the same assignment as before.

No new test is needed, since this is a pure refactor. The existing suite is the check: every test in the four classes should compile against the shared helpers and pass with its current timings and expected values. That shows the shared Primary, Secondary, Utility, Special and Jump behave exactly like the removed private ones.